Fetching an invitation for a user through GetAsync(userId, configure) ignores the cancellation token set through configure. Cancelling the options does nothing, and the request runs to completion. The call should honour the configured token like the other operations do, so callers can abandon slow or unwanted invitation lookups.

GetAsync(string userId, Action<AccessOptions> configure) builds cfg from RequestOptions.ConfiguredBy(configure, _client) and creates the GET request. It then calls _client.SendAsync(request) with no token, so whatever the caller set in configure never reaches the HTTP call. The doc comment on the method even admits that cancelling through configure has no effect here. The fix is to pass cfg.CancellationToken into SendAsync. The caller's token then cancels the in-flight request, and ReadContentAsync<InvitationResource> sees the cancellation. With the gap closed, that comment is wrong, so it has to go. I'm also bringing in the PelsaVik.Services.Common namespace, which sibling operation files are getting too.

If configure is null, the token is probably the default, so behaviour stays the same for the plain GetAsync(userId) overload. A test should configure an already-cancelled token and assert that the call fails with a cancellation exception instead of returning an invitation. A second test with no configure should still return the invitation.